The word-count achievements (more than 9, 19 and 29 words) are unlocked using hard-coded numeric resource ids. Those numbers only stay correct while the generated resource table happens to keep them. A resource change can silently break these unlocks. They should keep resolving correctly.

In GoogleServicesHelper, the score checks call UnlockAchievement with the raw integers 2131755035, 2131755037 and 2131755038 when any entry scores above 9, 19 or 29. The existing comment already admits the weakness. The id is passed through GetString like the other achievement ids, so it only works while the resource build assigns that exact number. Adding or reordering string resources can shift the numbering. The unlock would then resolve to the wrong string, or to none, and nothing would flag it. I want the named constants Resource.String.achievement_10_words, achievement_20_words and achievement_30_words instead. They follow the build and read clearly.

Separately, I still need to confirm that those string names exist in the resources with the right achievement ids. Otherwise the build fails, which is better than a silent mismatch. The thresholds and the conditions stay as they are. The now-stale comment goes away. A test, or a manual check, should confirm that a score of 10, 20 or 30 triggers the matching achievement id string.